The New Year red envelope screen refers to the red envelope item by the bare number 4 wherever it counts, spends, grants or names it. Other screens do the same with their items, monsters and achievement counters. A reader cannot tell from a literal 4 which item is meant, and if item IDs are ever renumbered, these scattered literals will silently point at the wrong item. The red envelope code should refer to the item by a readable name, keep its current behaviour unchanged, and match how the rest of the game now refers to items.

Today UINewYear talks about the red envelope only through the literal 4. UpdateUI shows "x" followed by CheckItemQuantity(4). OnClickOpenRedEnvelope checks that the quantity is above zero, spends one with UpdateBag(4, -1) and draws from gacha pool 2. When the player has none, it builds a confirm popup whose item name is looked up through _ItemTable[4].NameID. The purchase path, once GameCoin is at least DiamondOfRedEnvelope, calls UpdateBag(4,1) and then deducts the coins. The doc comments even say "item 4", which shows the number means nothing on its own.

The cause is simply that item IDs were never given names. The same item is referenced four separate ways in this file alone. Elsewhere I am replacing the meteor, cleaner, DNA restore and poison literals with members of SolriRo.ItemId, and the Ape monster and the achievement counter indexes with named values. So this file should use SolriRo.ItemId.RedEnvelope cast to int at each call site. That fits the int-typed signatures of CheckItemQuantity, UpdateBag and the _ItemTable indexer without touching ItemBagManager or TableManager.

I considered a private const int inside UINewYear. It would name the number, but it would make the red envelope the one item defined locally while the others share an enum. I also considered changing ItemBagManager to accept the enum directly. That is a wider change across every caller, and the explicit casts keep this a pure renaming. One gap is the gacha pool 2 and the localization IDs 2147, 2151 and 2130. They stay as literals here. They index different tables and are out of scope for item naming.

The main thing to get right is that RedEnvelope really is 4 in the enum. Otherwise the quantity, the spend, the purchase and the popup name would all quietly move to another item. I need to check its declared value, and the same goes for Meteor as 1, DNAclean as 2, DNArestore as 3 and Poison as 0. The behaviour around an empty bag stays the same: the > 0 guard, the purchase's GameCoin comparison and the order of granting before deducting coins are all kept. I will also update the two doc comments so they say "red envelope" instead of "item 4".

A test should pin that (int)SolriRo.ItemId.RedEnvelope equals 4. It should also check that opening an envelope with one in the bag leaves zero and calls Draw(2), and that buying one adds exactly one red envelope and subtracts DiamondOfRedEnvelope coins. Finally, the popup text should use the red envelope's localized name. Asserting the enum values directly is the cheapest guard against a future reordering of the enum.